The DADSU message enumeration now uses new member names, and the event-driven payslip window check in this helper still refers to the old name for the D6 message, so it no longer builds. It needs to keep excluding that same message from the pay-offset shift.

Right now the helper checks two things before it shifts the payslip window. The declaration must be `PeriodiciteDADSU.Evenementielle`, and its message must not be `MessageDADSU.D6`. If both hold, it reads the pay offset code of the last entry in `fSalarie.PeriodesActivite`. Elsewhere the `MessageDADSU` members are being renamed, for example `MessageDADSUTotaux` to `Complete` and `MessageDADSUPourNetSocial` to `PourNetSocial`. The D6 member is probably now `AttestationEmployeur`, the employer attestation. So this reference has to follow the rename, or the build fails.

I will only swap the identifier and keep the condition exactly as it is. An event-driven employer attestation must still skip the shift. Every other event-driven message must still take it. The nearby comment still says D6; that is accurate about the message, but I may reword it to match the new name. Other places that compare `Message` against the old member names still need a look. A test should pin down two cases: an event-driven attestation leaves the window unshifted, and another event-driven message with a pay offset shifts it.